Key frame requests sent for a stream's SSRC (the one in the SDP) sometimes never reach the encoder feeding that stream. The sources attached to a stream should always stamp their frames with the stream's SSRC, so that these requests and bitrate requests reach the whole send pipeline.

Right now AssignSynchronizationSource only copies _LocalSynchronizationSource into a TSource's OutputSynchronizationSource when that value is still -1. My guess is that sources begin life with an SSRC of their own, not -1. If so, the guard never fires, and the source keeps stamping frames with its private SSRC. Feedback such as key frame requests, which is addressed to the stream's SSRC from the SDP, then finds no match and never reaches the encoder. Dropping the condition and always assigning the stream's SSRC fixes this, and it matches the comment's intent that sources use the stream's SSRC.

Keeping the -1 check and changing the default in the source classes would be more fragile, because any source that sets its own value would slip through again. I'll add a note explaining why the assignment is unconditional. The TPipe branch below still needs a look to confirm it recurses into its upstream sources the same way. One case to keep in mind: a source shared by two streams would now take the last stream's SSRC. A test should attach a source that already has a non-default SSRC and check that, once attached, it carries the stream's SSRC and that a key frame request for that SSRC reaches the encoder.